Editing an existing payment on a receipt (recibo) behaves badly. The balance the edit dialog uses as "amount to pay" subtracts the payment's own national amount instead of adding it back, so it comes out too low. Also, just opening the dialog can overwrite what was stored: the currency spinner refills the amounts and rate, and the payment-method spinner resets the document date to today. Opening a payment to edit should show exactly what was saved. Amounts, rate and date should change only when the user picks a different currency or payment method.

When the dialog is built to edit a payment, the constructor sets _montoPorPagar to TotalRecibo minus CobroBL.GetTotalPagoRecibo minus reciboFP.FP.MontoNacional. The paid total still includes the payment being edited, so subtracting its amount again counts it twice against the balance. The intent in the comment is to stop the entry being counted against itself, and for that its amount has to be added back. That is a sign flip in the constructor.

The overwrite-on-open problem comes from timing. OnCreateView sets _cargando to true while it fills the view, and SpinMoneda_ItemSelected returns early while that flag is set. But spinners deliver their first ItemSelected after the view is returned, and by then _cargando is already false. So the currency handler runs as if the user had chosen a currency. It writes CodMoneda and the related fields, then recomputes the amount, national amount and rate from a balance it reads fresh. That fresh balance does not leave out the edited payment. The payment-method handler has no guard at all. For cheque-like methods it sets the bank entity spinner and overwrites FP.Fecha and txtFecha with today's date.

I could move the _cargando = false reset to after the first spinner callbacks, or post it to the message queue. That depends on event ordering I don't control. It is more robust for each handler to compare the selected item with what is stored: if the selected moneda's Codigo equals _reciboFP.FP.CodMoneda, or the forma de pago's Codigo equals FP.CodFormaPago, there is nothing to change and the handler returns. I keep the _cargando check in the currency handler alongside the new comparison. That means the Globals.Monedas lookup now runs before the early return, even during loading. The lookup uses FirstOrDefault().Value, so it would fail on a description with no match, as it already would have after the guard. For the currency recalculation I'll use _montoPorPagar instead of re-deriving the balance. Once the constructor sign is fixed, that value already excludes the edited payment, and for a new payment it should probably be the plain remaining balance. I'll also correct the OnCreateView comment so it describes the new mechanism.

There is an edge case with new payments. If a new FP is created with CodMoneda or CodFormaPago already matching the first spinner item, the first report now does nothing. The default amount or today's date would then not be filled in by these handlers. I still need to check how the new-payment path initialises those fields. Another case: when a user re-selects the same currency or method, nothing happens now, which is fine.

Tests should cover three things. First, editing a payment on a recibo with other payments yields _montoPorPagar equal to total minus paid plus that payment's national amount. Second, opening the edit dialog and letting the spinners fire their initial selection leaves MontoNacional, the foreign amount, the rate and Fecha unchanged. Third, choosing a different currency recomputes from the corrected balance, and choosing a different cheque-type method still sets the date to today and selects the bank entity.